Many of our xUnit tests carry trailing comments after the [Fact] attribute, such as "// J098", "// J101 (clock game)" or "// J095 (star linking)". These labels refer to entries in an outside list that the code gives no way to look up. A reader gets no meaning from them. Some are repeated, such as J050 on two different tests, and some only restate the test name. Please remove these labels across the test suite so each test is described only by its own name and body. No test behaviour should change.

Right now many tests are tagged with a short code in a comment on the attribute line. In this file that includes J098 on the trapdoor test, J100 on the trophy stand, J101 on both the clock game and the DVD test, J095 on star linking, J103 on the liar-text test and J113 on touch-face. The same pattern runs through the core-system, system-page, input/achievement, boot, prologue, chapter-one and chapter-three suites. Nothing in the code resolves these codes, so they are just noise. They are also drifting. J050 sits on both the boot test about the ship model part flying to the player and the chapter-one ship-model test. J101 needs a parenthetical to tell its two uses apart.

I could rewrite the codes into a fuller description, or turn them into xUnit traits so they can be filtered. Both options keep a dependency on an external numbering that the tests do not need. The test method names are already long and descriptive, for example TrophyStandOpensWhenEveryStarIsTurnedUpright, so they carry the intent on their own. The simplest and most honest fix is to drop the trailing comment and leave the attribute bare.

The edit has to stay purely cosmetic. Each attribute line stays [Fact], the method signatures stay the same, and the bodies are left untouched. Other comments stay where they are, such as the one about a booted game's room possibly leaving its camera and the "26 + 6 foxes a stage" note. Those explain real behaviour and are not labels. I need to go through every test file that uses the J-codes, including ones I haven't opened yet. A search for "// J" on the attribute lines should find the rest. Afterwards the same search should come back empty.

No new test is needed. The check is that the suite still compiles and that the same set of tests runs and passes as before, since only comments change.